If a second Swap between HUD panels starts before the first one's hide animation has finished, the first swap's one-shot hide and show handlers can't unsubscribe themselves. They stay attached to the panels' HideFinished and ShowFinished events and fire again on later transitions. The panel shows up again at the wrong time, or the completion callback runs more than once. Overlapping swaps should each clean up their own handlers.

Right now Swap keeps its one-shot callbacks in the instance fields hideFinishedDelegate and showFinishedDelegate. Each handler unsubscribes by reading those fields back, as in from.HideFinished -= hideFinishedDelegate. When a second Swap runs before the first from panel fires HideFinished, it overwrites the field. The first handler then removes the wrong delegate, usually one that was never attached to that panel, and stays subscribed. It will call to.Show() again on a later hide. The show handler has the same flaw with showFinishedDelegate, and that can make onShowFinished fire repeatedly.

My fix is to declare each handler in a local variable, initialised to null first so the anonymous method can capture and refer to itself. Each closure then removes exactly its own instance. I'll still assign the locals to the fields, because other code probably reads hideFinishedDelegate and showFinishedDelegate, and that needs a look. A test should start two overlapping Swaps, complete the hides, and then check that after each handler runs, no handler is left subscribed to HideFinished or ShowFinished. It should also check that onShowFinished fires exactly once per swap.